When a player slot is empty, meaning no player object exists because its description says no one plays there, the game manager dereferences it. This crashes both the check that current players match their descriptions and the cleanup path. Empty slots should be handled without errors.

The comparison loop goes over players_description_ and calls players_[ i ].pPlayerDescription.Equals(...) on every entry. A slot that never got a player object, probably because its description's pPlayerCharacterEnum is NO_ONE, leaves a null in players_. That throws a null reference instead of giving an answer. The cleanup branch near the bottom has the same problem: it calls CleanAndRelease on players_[ i ] with no null check.

In the comparison, I treat a null slot as matching only when its description is NO_ONE. If the slot is null but the description names a character, the players do not match, so the method returns false. That seems better than skipping nulls, which would hide a missing player. In cleanup, I simply skip null entries. Tests should cover a NO_ONE slot that compares as equal, a null slot with a real character that compares as unequal, and cleanup running over a null slot without throwing.